In the Vulkan device class, a few getters store their result in a throwaway local only to return it on the next line. One of them is a local named `bla` in the date getter. Clean these up so the code reads directly, with behavior left exactly as it is.

The date getter calls GetDate with refs to day, month and year, then builds a DateTime into a local called `bla` and returns it. GetApplyFlags and GetConfirmFlags each assign string.Empty to a local and return that local. None of these locals is used for anything else. The name `bla` says nothing, and the flag locals only add noise. The plan is to return the expressions directly: a new DateTime built from year, month and day, and string.Empty in both flag getters.

This changes nothing at runtime. Invalid values from GetDate still throw from the DateTime constructor, just as before. I am not changing the flag getters to return anything other than the empty string, even though they look like stubs. That would be a change in behavior, not a cleanup. SetConfirmFlags and PutDate stay as they are. Any existing tests should still pass. If I add checks, they would assert that both flag getters return an empty string and that the date getter returns the date GetDate reports.